The config helper that binds each setting under the current language is called only "B". That one letter tells a reader nothing at call sites or in doc comments. It should have a descriptive name that says it binds a config entry, the same in every plugin that shares this language host. Its behaviour must not change.

Today LangHost exposes B<T>(id, defaultValue, range). It looks up the row with Lang.Find, binds the entry under the current language's section and key, and records it by id so Apply can rename it later. Init must come before it and Finish after it. The name is opaque. The doc comments on Init and Finish ("Must run before any B call", "Call after every B call") and the call sites in the plugin Awake methods read oddly because of it. I am renaming it to Bind because that is what it does, and because it matches ConfigFile.Bind, which it wraps. Since it is a static on LangHost, LangHost.Bind does not collide with Config.Bind.

It is internal, so a rename is all it takes, with no compatibility shim. Every copy of LangHost in the repo needs the same rename, along with their comments and each plugin's call sites. That includes the header comment and the docs on Entries, Saved and Rows. Any call I miss fails to compile, which makes the build itself the check. Behaviour, ids and saved keys stay the same, so config files keep loading as they did.